In the athlete info list, clicking a custom data field column (for example a number field like "Resting heart rate") does not sort entries by that field's values. They stay in date order, so the column header looks sortable but does nothing useful. Entries should be ordered by their custom field values, the same way other columns sort.

The athlete info entry comparer first compares the two entries' dates. When those are equal, it compares the dates a second time, which is redundant, and then falls back to hash codes. Nothing in that path looks at a custom field, so a comparer built for a column id such as "Custom." plus a field id still orders purely by date. I'll replace the duplicated date check with a branch: when a custom field has been resolved for the column, return the result of CustomFieldComparerUtils.CompareCustomValues, passing in the date comparison as the fallback. That reuses the shared custom-value logic rather than writing number, text and date handling inline for this one entity type. It also means ties and missing values probably fall back to date order, not to arbitrary hash ordering. I still need to check how Create turns the column id into the customField it holds, and how the direction flag is applied afterwards.

The test adds a number custom field defined on IAthleteInfoEntry. It gives yesterday's entry 60 and today's entry 50, then builds the comparer for that column with the flag set to true. It asserts that the later entry sorts before the earlier one. Plain date ordering would put them the other way round, so the test can only pass if the custom values decide the order.